When a client sends several packets in quick succession, the zone server misreads them. Packets after the first come out garbled or are reported as invalid, and this can disconnect a well-behaved client. The server should decrypt and handle every packet a client sends, exactly once and in the order it was sent. This must hold however the bytes arrive: several packets in one read, or one packet split across reads. The cipher state runs on from one packet to the next, so any reordering or misframing corrupts the rest of the session.

Right now `Base_PacketReceived` hands each incoming `Packet` to a plain `new TaskFactory()`. Every read therefore runs on its own thread-pool task, and the comment says as much: handlers may run concurrently and in no guaranteed order. Each task also assumes its `Packet` is exactly one Fiesta frame. It wraps it in a `FiestaPacket`, checks `IsValid`, and decrypts the body with `Decryptor.Decrypt`. Two things break. The decryptor's position carries from packet to packet, so two tasks racing or running out of order decrypt with the wrong keystream offset. And one read from the socket can hold several frames, or only part of one, so treating a read as a frame mis-sizes everything after it.

I'll fix ordering by building the factory on `new ConcurrentExclusiveSchedulerPair().ExclusiveScheduler`, so the queued work runs one task at a time, in the order it was queued. A lock inside the task would stop overlap but would not fix order. Doing the work directly in the receive callback might work, but I'd rather not block the socket reader without checking how `Client` raises `PacketReceived`.

For framing I'll keep a per-client `received` byte buffer that is only touched inside those serialized tasks. I append each read and then cut off complete frames in a loop. If the first byte is 0, the frame length is 3 plus the little-endian `UInt16` at bytes 1–2; otherwise it is 1 plus the first byte. The loop needs more than 2 bytes buffered before it reads the length. Leftover bytes stay in the buffer for the next read. The `Decryptor == null` and `!IsValid` checks move inside the loop and still disconnect and return. `PacketReceived` fires once per decrypted frame. I'll add `using System` for `BitConverter`.

The test should send a burst of distinct opcodes, for example 0x2020 through 0x2033 on the zone. It should then assert that every one is logged as an invalid packet in send order, which shows each frame was split out and decrypted in sequence.